Placing simple text with APiText forces every caller to spell out all ten arguments, even for plain horizontal, regular, left-aligned text. Callers should be able to pass just the page, string, font size and rectangle and get sensible defaults.

APiText takes the page, string, font size and rectangle, then six more settings: bVertical, bBold, bItalic, iBoldChars, nAlign and iBI. None of these has a default, so every call site must repeat all of them even when it only wants ordinary text. I plan to give each trailing parameter a neutral default, which means false for the three flags and 0 for the integers. The alternative would be an extra overload forwarding to the full signature. That adds a second entry point to keep in sync, and it can only cover one shortened form. Optional parameters keep a single method, and named arguments still work for passing, say, bold only.

I need to check that 0 for nAlign and iBI really means the plain case in the body. That part of the method still needs a look. Because iBoldChars defaults to 0, the path where a positive value clears bBold is not triggered by the default. Existing full-argument callers behave as before. Other files probably trim their calls to drop redundant arguments. I also need to check that no other overload with a shorter signature now makes calls ambiguous. A test should confirm that a four-argument call places the same item as the explicit false/false/false/0/0/0 call.